The interop wrappers use meaningless names such as NativeBufferHandle, Record16_52 and Module1.ygb. This makes it hard to tell which native model each wrapper observes. The observer for the geometry chain model should be renamed so its type, record and reset call describe what it is. This keeps the interop layer readable and maintainable.

This class does not manage a buffer. Its constructor takes an IObservableModelProxy and gets a native observer record from NativeMethods.NewObserverRecord. It keeps that record as a Record16_52 pointer, and reset passes it to Module1.ygb. The host model that uses it holds it in m_spModelObserver next to a GeometryChainHandle. So it is really the observer of the geometry chain. The name NativeBufferHandle hides this, and so do the opaque record and reset names. Sibling wrappers get the same treatment: StockToLeaveObserver, CustomManagerObserver and CompensationDirectionObserver.

I rename the class to GeometryChainObserver and the pointer type to GeometryChainObserverRecord. I rename the reset entry point to ResetGeometryChainObserver. Behaviour stays the same: the same allocation, delete and KeepAlive calls. I do not touch the private helper adbe, since it lies outside this pass. The host model's field type and construction must be updated. So must the NativeLayout record declaration and the Module1 method, and every other reference to the old names probably needs a check. A build plus a construct, reset and dispose test should confirm nothing else moved.